When a worker carries three or more items, they do not stack upward. Each new item goes to the top item's stacking offset measured from the stack root, so from the third item on they overlap the second. Each item should rest on the one below it.

In `AddStackable`, when the stack is not empty, the new item's `localPosition` is set to the top item's `m_StackingPoint.localPosition`. That value is relative to the top item, not to `m_StackRoot`. Only the first two items land in the right place, because the first sits at the root origin. With stacking points 0.3 up, the third box ends up at 0.3 instead of 0.6. The offsets never add up.

I could add the top item's `localPosition` to its stacking point's local offset. That only holds if items have no rotation or scale of their own. Instead I take the stacking point's world `position` and convert it with `m_StackRoot.InverseTransformPoint`. That gives the point in the root's space whatever the transforms are. This probably assumes stacked items are placed under `m_StackRoot`, which I should confirm. The first-item branch stays as it is. A test should stack three boxes with stacking points at `Vector3.up * 0.3f` and check that the third box's local position is 0.6 up, within a small tolerance.